The subnet-check helpers should answer false for bad or mismatched input instead of throwing. Today, comparing an IPv6 address against an IPv4 mask throws an ArgumentException. A range string with a huge mask number such as "/99999999999" escapes as an overflow. Callers that expect a plain true/false crash on ordinary bad input.

IsInSameSubnet passes both addresses straight to GetNetwork. When an address's byte length differs from the mask's, GetNetwork throws an ArgumentException instead of returning false. I'll compare each address's AddressFamily with the mask's first and return false on any mismatch. That is clearer than catching around GetNetwork, and a family mismatch is the only way the lengths can differ.

The string overload that parses ranges with IPRange.ParseMultiple catches only FormatException. A family mismatch deeper in IsIPRangesInSameSubnet, or an overflow from the mask number, still reaches the caller. I'll widen the filter to FormatException or ArgumentException. That also swallows ArgumentNullException, so null handling probably needs a look. For the overflow, I'd rather fix parsing than catch OverflowException here. The mask parser in the range code should switch from Convert.ToInt32 to int.TryParse, so oversized numbers become FormatException. Then IsValidIPRanges and its doc comment agree too. Tests should cover:
- an IPv6 address against an IPv4 mask returning false
- "/99999999999" returning false
- "/33" still being rejected